The QR code settings panel in the two-dimension code data panel does not behave correctly for Micro QR, Security QR and GS1 QR symbols. Its branches test duplicate symbol-type names, and those names probably never match the type the panel actually holds. As a result, these symbols can get the wrong error-correction and version lists, the wrong encryption-key and separator fields, and the wrong cell-size limits and validation. Each QR variant should be recognised by the same symbol-type name that the rest of the designer uses, and the duplicate names should be dropped so they cannot be used again.

The panel branches on MyData.TwoDimensionCodeType throughout. It does so to choose the error-correction list (EnumMicroQRErrorCorrectionLevel for Micro QR), the version list (EnumMicroVersion for Micro QR), and the visibility of the encryption key, separator and row-fixed controls. It also uses the type to decide whether the version controls are enabled on a Reader device, whether ShowUpdateCellSize runs, and the cell-size maximum, both the fixed 99 and the printer's TwoDCodeQRCodeCellSizeMax or TwoDCodeSecurityQRCellSizeMax. Finally, it picks the rules for the encryption key and separator text. For the non-model QR variants, all of these branches test EnumSymbolTypes.MicroQRCode, QRCodeSecurity and GS1QRCodeModel2.

The symbol enum has several names for the same symbol. The detail host creates the Micro QR and GS1 QR settings objects under MicroQRCode and GS1QR, which probably means those are the values actually stored on the data. If so, this panel's GS1QRCodeModel2 cases never fire. GS1 would then never get its millimetre cell size. I intend to settle on one name per symbol and delete the duplicates from the enum: MicroQRCode, QRCodeSecurity, GS1QRCodeModel2, MQR, GS1QR, MicroPDF417, QRCODE, NW7, RSS_EXPANDED and the rest. Once they are gone, every leftover reference fails to compile.

I considered keeping the old names as aliases that share the values of the canonical members. That would make the switches match again, but it leaves two spellings for every symbol, which is the root of the confusion. Two aliases with the same value could also collide as duplicate case labels in one switch. Removing the duplicates and moving each use to the surviving member is cleaner, and the compiler finds every site.

In this file the mapping is mechanical: MicroQRCode becomes MicroQr, QRCodeSecurity becomes SecurityQr, and GS1QRCodeModel2 becomes Gs1_QrCode. The grouping of the cases must stay as it is. In the validation switches, Micro and GS1 sit with Model 1, Model 2 and RmQr on the early-return path, and SecurityQr keeps a minimum key length of 16 and a minimum separator length of 0. In the printer cell-size switch, Gs1_QrCode and MicroQr share the QR maximum and SecurityQr uses the Security maximum. The cell-size display branch still casts the settings to GS1QRSettings for Gs1_QrCode, which agrees with the settings object the detail host creates for that type. Elsewhere, other sites need the same treatment. The host's Micro PDF and GS1 QR cases, the Micro QR check in the designer, the RSS Expanded and NW7 barcode checks, and the default type for newly pasted or input codes, which becomes QrCode_Model2, all must move to the surviving names. Any other reference to a deleted member still needs a look.

There is one edge case. Saved layouts may store the symbol type by name or by number, and deleting members renumbers the members that come after them. I need to check how the type is persisted before assuming old files still load with the right symbol.

A test should set each QR variant on the panel's data and check the results. For MicroQr, the error-correction and version items should come from the Micro enums. For SecurityQr, the key and separator controls should be visible, and a key that is not 16 characters should fail validation. For Gs1_QrCode, the cell size should show in millimetres, and on a Reader device the version controls should be enabled. For each of these types the cell-size upper bound should be the right one.